At the end of a level, the winning or losing granny never appears at the last entry of endgameSpawnPosition. It should be able to appear at any configured spawn point, so designers can rely on every point they set up. With a single point, the pick should not break.

LevelManager picks the endgame spawn with Random.Range(0, endgameSpawnPosition.Length - 1). The integer overload of Unity's Random.Range excludes its upper bound, so subtracting one means the last transform is never chosen. With a single spawn point the range becomes (0, 0), which Unity returns as 0, so that case works only by accident. The same off-by-one shows up in the animation-event sound picks, and I'm correcting those in the same pass. The fix is to pass the full Length as the exclusive maximum in both the cityLost branch and the win branch.

Capping the index some other way would only hide the mistake. The bare Length expresses the intended range directly. An empty array would still throw, as it does today, so the array needs at least one entry in the inspector. A test should seed or sample many picks and check that every index up to Length - 1 comes up, and that nothing goes out of range.